In the sign-in screen, the month-card reward popups are wrong. Both the hover prompt and the claim panel show the first prop's text in all three labels, so players never see the second and third rewards. Each label should show its own prop, so players know what they are about to receive.

Two places in ui_SinginManger fill a set of UILabels from LoadManger.inst().GetMonthCard(...). One is the prompt shown for a card keyed by go.name. The other is the GetProp panel keyed by keys, which also wires ToReceive onto its button. In both, labels[0], labels[1] and labels[2] are all assigned Prop1. This is a copy-paste slip, and it is why the same text appears three times. The fix is to map labels[1] to Prop2 and labels[2] to Prop3 in both places, and leave labels[0] and the rest of the flow alone.

I could restructure the code to call GetMonthCard once per method, or loop over the props, but that is more than this bug needs, so I am keeping the edit minimal. The code still depends on GetComponentsInChildren returning at least three labels in the expected order. I should confirm that for both prefabs, along with whether Prop2 and Prop3 are filled in for every card. A check should open each popup for a card with three distinct props and confirm each label shows its own prop.